The client class used by the media server request types is being renamed from ValralioClient to PlexClient. Its MyValralio flag is being renamed to IsMyPlex at the same time. The ping request still refers to the old type name in its field, constructor, Client property and URL building, so it no longer compiles. It has to follow the rename so the project builds again.

ValralioMediaServerPingRequest keeps the client in a private _client field. It takes that client in its constructor and exposes it through the internal Client property. GetUrl calls the static ValralioClient.CombinePaths, passing the connection address's AbsoluteUri and the fragment path. The client type is now PlexClient, and its constructors and static helpers move with it. Every one of those references in this file is left dangling, and that is the only reason it breaks. The ping logic itself is fine.

I only swap the type name in those four places: the field, the constructor parameter, the property and the static CombinePaths call. I keep the class's own name, ValralioMediaServerPingRequest, because the sibling request types keep their Valralio-prefixed names too. I don't alias the old name either. The other request types (ValralioMediaServerRequest, RemoteControlProxyRequest, ValralioSelectStreamsRequest) get the same edit, and ValralioMediaServerRequest also switches IsMyValralio to IsMyPlex. A test only needs to confirm the build passes and that GetUrl still yields the same combined address as before.